The slide-in/slide-out animations in MainView swap their start and end positions through a temporary variable named just `A`. That name says nothing about what the value is, so the three swap blocks are harder to read than they should be. The swap logic should say plainly that the value held is where the panel exits to. Animation behaviour must stay exactly the same.

Each of the three animation helpers in MainView works out a start and an end coordinate, then swaps them when `In` is false. In the first helper the leaving tab heads to the negated start, and the comment explains that old and new tabs move together. In the second it returns to the side it came in from. In the vertical one the start sits 1100 above `EndY`. All three hold the value that becomes the new end in a local called `A`, which is an int in the horizontal cases and a float in the vertical one. That value is always the exit position, so I'm renaming it `ExitX` in the horizontal helpers and `ExitY` in the vertical one. The names then line up with the axis and with the `StartX`/`EndY` variables around them.

I considered replacing the three-line swaps with a tuple swap. I'm keeping the temporaries because the first case negates `StartX` and is not a plain swap, and a named local makes that sign change easy to see. The rename stays inside each block and nothing outside uses the old name, so no other code has to change. Behaviour is identical. A check only needs to confirm that each tween still starts and ends at the same coordinates for both directions.